Calling MiWfsClient.GetCapabilities with a server URL always returns null, so callers never learn what a WFS server offers: its version, title, feature types or operations. It should query the server for its version 1.1.0 capabilities and return the parsed result.

Right now GetCapabilities(String url) is a stub that returns null. The request and parsing sides already exist elsewhere in the project. WfsCapabilitiesRequest builds the GetCapabilities URL from the caller's URL, and its WfsCommunicate can download the response to a file. WfsCapabilitiesReader parses a capabilities file. I can chain these two and avoid writing new HTTP or XML handling in this method. The request needs an owner window handle, so I pass Process.GetCurrentProcess().Handle. For the timeouts I pass 100000 and 300000, which the doc comment describes as HttpWebRequest's defaults. I also pin the version to 1.1.0. The reader takes a file path, so I download into a Path.GetTempFileName file and delete it in a finally block.

That depends on the reader consuming the file in its constructor rather than lazily, which probably holds but needs a look. A network or HTTP failure should surface as an exception, not null. A test should run a local server and check two things. First, the requested path keeps the caller's other query parameters, drops their REQUEST, and adds VERSION=1.1.0, SERVICE=WFS and REQUEST=GetCapabilities. Second, the parsed version and title come back correctly.